When an error on a principal particular (LPP, scantling draught, grab weight and so on) is shown again, nothing outside the model can find out which property it was. The view model and other parts need that signal, with the property name, so they can refresh the affected displays and checks.

Today PrincipleParticularsModel inherits RaiseError(propertyname) from its base class and adds nothing to it. Re-raising an error therefore updates the model's own error state, but code outside the model never hears about it. The view models are now being rewired to work directly against PrincipleParticularModel. For example, OnUnladenGrabWeightChanged calls SetError and then RemoveError on GrabWeight to force both transitions. Those view models will probably want to react when a particular's error is raised again.

I plan to override RaiseError. The override calls base.RaiseError first, so existing behaviour stays the same, and then invokes an Action<string> event with the property name. I use the null-conditional invoke so that having no subscribers does not throw a NullReferenceException. I chose a plain event over PropertyChanged because the name alone tells a listener which field to refresh, and it does not fire the decision-table actions. A test should check that subscribers receive the exact name, and that the base error state is still set.